The UPVNumberLineJourneyManager still uses an older style for creating scene objects. Each clone of a GameObject prefab or child object is followed by an explicit "as GameObject" cast, even though Unity's generic Instantiate already returns the same type it was given. These casts add noise to a long file and are flagged as redundant. The request is to drop every such cast in this manager so the instantiation code is cleaner, while object creation, naming, positioning, parenting and activation behave exactly as they do now.

Right now this manager creates almost everything through Object.Instantiate and follows each call with "as GameObject". That covers the background overlay bk1, the up, middle and down rects, the walking path, both hands, the guide, the lines and temp lines, and the sprite backgrounds. It also covers the labels and moving texts pulled out of m_labelPrefab through transform.Find(...).gameObject, and the temp sprites taken from m_thousandSpritePrefabs and m_hundredSpritePrefabs. In every case the argument is already a GameObject. It is either a field that is assigned straight to a GameObject variable and then used through .transform, or it is the result of .gameObject.

Unity's generic overload, Instantiate<T>(T original) where T is an Object, returns T. With a GameObject argument, type inference picks that overload and the return type is already GameObject, so the "as" cast does nothing. It probably dates from when only the non-generic overload returning Object existed. Nothing is broken at runtime; the goal here is readability and removing the redundant-cast warnings.

I thought about two alternatives. One is to write Instantiate<GameObject>(...) explicitly. The other is to change the prefab fields to component types. The explicit type argument adds nothing, because inference already resolves it. Retyping the fields would ripple into inspector serialization and the scene setup, which is far more than this cleanup calls for. Removing the cast alone keeps every call site's meaning the same.

For edge cases, I need each argument's static type to really be GameObject. If any field were declared as Object, removing the cast would leave the expression typed as Object, and assigning it to a GameObject would fail to compile. That would surface at build time, not as a silent change, but I should still confirm the declarations of m_BK1, m_upRectPrefab, m_walkingPathPrefab, m_middleRectPrefab, m_leftHandPrefab, m_rightHandPrefab, m_downRectPrefab, m_guidePrefab and m_linesPrefab. The ones built from transform.Find(...).gameObject are GameObject by definition. Null behaviour does not change. Before, a null Find result threw a NullReferenceException on .gameObject before Instantiate ran, and that stays the same. A missing prefab reference still makes Instantiate throw, as it did before. The "as" could only have turned a non-GameObject result into null, and that cannot happen with the generic overload.

Nothing else has to change. The positioning, SetParent, SetActive and naming code after each call stays untouched, and no other file is involved. Any remaining "as GameObject" instantiations elsewhere in the project could get the same treatment later, but that is outside this step.

There is no new behaviour for a test to check. The main check is that the project compiles with no new errors and the redundant-cast warnings are gone for this file. After that, a play-through of the number line journey should show the same objects in the same places. That play-through should include a level where the label is hundredthousand or tenthousand, a hand-triggered MoveScene, and the zoom path where T is 1000 or 100. If scene tests exist, they could check that m_tempSprite and m_tempLines are still created with the expected names and scales.